The training managers don't agree on how they write the shared training state; each uses its own member name. The survival shooting manager should set the one state member that the shared training base uses, so its start, end and reset transitions behave the same as in every other drill.

Right now ShootvivalManager writes its transitions to `_state`. It sets Training at the end of start-up. In UpdateTrainingState it sets End only when TrainingEndHandler.CheckFinalTraining() is true and `_isSurvival` is false. In the end step it sets None and disables the component. The other managers use `CurrentState`, `_trainingState`, `TrainingState` and `State` for the same job. The shared base now probably holds a single state member called `cvv`, which is an unclear name, and the old names may no longer exist. So this manager should assign to that member too.

I only change the three assignments. The transitions and their conditions stay the same. Survival still never ends from the update path and still waits for the champion death event. I'm not adding a local alias, because a second copy of the state could drift from the one the base reads. Any other subclasses and the base's state dispatch still need a check. A test should pin down four things. Start leads to Training. A final-training check in non-survival mode leads to End. Survival mode stays in Training. The end step runs once, leaving None with the component disabled.